Removing vertices from a mesh with the toolbox mesh tools damages skinned and vertex-coloured meshes. When unused vertices are removed, vertex colours fall out of step with the vertices, and bind poses are thinned out as if they were per-vertex data, although there is one per bone. When vertices are removed by flag, bone weights and bind poses are lost, and a mesh with several submeshes can lose its submesh layout. Every per-vertex channel, the bind poses and the submesh count should come through both operations intact and aligned, so that skinned, coloured, multi-material meshes still render and animate correctly.

In the first routine, which strips unused vertices, I copy each vertex channel except colours into a list, remove the entry at index i from every non-empty list, and write the arrays back. Colors are never copied, so they keep their old length after the vertex count shrinks. Unity probably either rejects that assignment or leaves the colour channel mismatched. Bindposes get the same RemoveAt(i) as the per-vertex channels, which is simply wrong. There is one bind pose per bone, so removing vertex 3 on a one-bone mesh would either go out of range or strip a pose that skinning still needs.

The fix there is to treat colours like every other per-vertex channel: copy them, remove by index under the same non-empty guard, and assign them back. I drop the bindposes removal outright and pass the list through unchanged. I could guard it by comparing its count with the vertex count, but that would still be wrong when the bone and vertex counts happen to match. Bind poses are indexed by bone, so no vertex removal should touch them.

The second routine removes vertices by flag and rebuilds the mesh after mesh.Clear(). Its channels are kept only when their length matches the vertex count, and any channel that is not reassigned after Clear is lost. Bone weights and bind poses were never captured, so they are lost. I will add boneWeights under the same length-match rule, remove it in the same branch where the uv lists lose index e, and reassign it after Clear. I will take the bindposes array before Clear and set it back as it is, since removing vertices does not change the bone set. The submesh loop writes triangles for every index up to subMeshCount. Clear probably resets the submesh count, which would break setting indices on any submesh past the first, so I restore subMeshCount right after Clear, before the vertices and triangles are set. Colours in this routine still follow the existing length-match handling, and I leave that alone here.

One edge case is a submesh whose every triangle goes. It must stay as an empty submesh so that later submeshes keep their indices and materials. Another is a mesh with no bone weights, where the list stays null and nothing is assigned.

The test should build a small mesh with colours, bone weights, a single bind pose and two submeshes, plus one vertex no triangle uses. After removing unused vertices it should check that the colours still line up with the positions and that exactly one bind pose is left. Then it should remove a vertex from the first submesh and check that the count is still two submeshes, with the first now empty and the second reindexed. Bone weights should match the vertex count, and the bind pose should be untouched.